The games screens are fragile. Touching the board canvas away from the cells can raise an exception. On the quiz, tapping another answer after one has already been given can change the toolbar count. If the quiz list stored on the phone ("cultural") is not valid JSON, opening the quiz fails. The games should not crash, should count each question only once, and should recover from a damaged stored list by downloading it again.

The quiz page probably reads the stored "cultural" list and deserializes it directly, so text that is not JSON throws when the quiz opens. The survey page handles the same kind of damage by showing an "Error" alert. A quiz list, though, can simply be fetched again. So I treat a list that cannot be parsed like a missing one and download it, instead of alerting the user. The answer handler probably keeps reacting after a question is answered, so a second tap, even on the correct answer, is still evaluated and can move the toolbar. It should ignore taps until Next is pressed. Canvas touches that fall outside any cell should do nothing rather than throw. I still need to check the touch handler to confirm this.

The tests pin down three things. A touch at a third of the board's width and height returns no "! exception". On the first question, tapping the correct answer after a wrong one leaves "toolbar: 0 ". For the damaged list, I quit the phone and use Phone.Spoil on "cultural". Then I reopen with the same data and dismiss the day's popup if it shows. I open the games image and tap BtQuiz, and expect no exception plus an etCabecera label containing a question mark, which shows a real question loaded.